The end-of-season routine in CEndSeason.Initialize runs its year-end work through calls with meaningless names. The notes beside them are misleading: league labels such as NBA, ABA, Euro, CBA and IWBL, "clean tables", and "read those tables into the working db". None of this says what each step does or why the order matters. I want each call and its comment to name the real step, such as saving records and stats, saving standings, aging skills, handling rookies, or setting foreign cup places and budgets. The reason is that a maintainer has to be able to reorder or debug the year-end sequence safely.

Near the end of Initialize, the code calls gqp, gqh, gqi and gqj, with a progress step after each. It then resets TransactionList and SuggestionList, calls gql, gqm and gqn, and calls gqo only when League.IgnoreForeign is false. The summary comment presents these as "cleanup calls", and the inline notes tag them with league names. Those labels do not describe the work. Someone reading the routine cannot tell that stats and standings must be saved before the lists are reset, or that retirement has to happen before rookies take the freed slots.

I'll call the routines by descriptive names: sbEndSeasonStats, SaveStats, ISaveNewStandings, IAdjustAgeBasedSkillSets, CAA9, Mgr_Coach_moves, ProcessRookies and SetCupQualifiersAndBudgets. I'll also rewrite the summary so it states the ordering constraints. CAA9 is still an unclear name. It is probably the retirement step, and I need to confirm that before the summary relies on it. The definitions and any other callers have to carry the same names, and I still need to check them across the project. This goes with the other renames in the same pass, such as hao to Cgd and ham to PlayoffType in CPlayoffScheduleMaker.

I'm deliberately keeping the call order and the progress accounting as they are. Each step still increments iIncrements and calls frmPopup.MoveBar, and the step after the foreign call still counts when the foreign call is skipped, so the bar length doesn't depend on IgnoreForeign. I'm only rewording that comment. A test should check three things: the year-end steps run in this order relative to the list resets, iIncrements rises by the same amount whether IgnoreForeign is set or not, and standings and stats are persisted before the rookie step runs.